In SlaveDrawPanel, the method that fills a reward slot names its slot parameter `transform`, the same name as the panel's own `transform` property. Readers cannot easily tell whether the code works on the slot or on the panel. A later edit could bind to the wrong one without any warning. The "already got" label is also held in a variable called `num`, though it shows text, not a number. I want clearer names here and no change in behaviour: the grid still clears, parents, lays out and greys out as it does now.

UpdateItemGroodData takes the target slot as a `Transform` named `transform`. Inside the method that parameter hides the component's inherited `transform`, which UIScene probably has. Each use is meant for the slot: looping over `childCount` and destroying the old children, parenting the new `_goodGrid` with `_goodTran.parent`, and copying `gameObject.layer`. The code is correct today. The danger is that if someone renames or drops the parameter, or copies one of these lines into another method, the same text quietly points at the panel. The grid would then land under the panel root, or the panel's own children would be destroyed. Renaming the parameter to `slot` makes every use say which object it means. Qualifying with `this.` would only be a fix by convention.

While I am in the method, the `UILabel` that shows `TextDef.checkIn_sevenGot` is named `num`. That name suggests a count, so I am renaming it `gotLabel`. Both renames stay inside the method, and the body logic, the positions and the grey icon tint do not change.

The edge case is completeness. Every reference inside the method must move to `slot`. If I miss one, the code still compiles, because it silently falls back to the panel's `transform`. I should also check the callers in case any pass the argument by name (`transform:`), since that would break. A check should confirm that after an update the slot has exactly one grid child, that the grid's layer matches the slot's layer, and that the panel's own hierarchy is left alone.